When the background work behind the progress dialog throws, the completion handler itself throws TargetInvocationException when it reads the result. That replaces the clean error path and can skip the caller's completion callback. Failed work should close the dialog, leave the result null, and let the caller see the error normally.

Right now the workerCompleted handler closes progressWindow and then assigns workResult from e.Result unconditionally. If doWork threw, reading e.Result rethrows as TargetInvocationException on the UI thread. So the handler aborts before doCompleted is invoked, and the exception comes out of the dialog loop instead of reaching the caller through e.Error. The existing comment even describes this behaviour as expected, which is misleading.

The smallest fix is to read e.Result only when e.Error is null. On failure workResult then stays at its initial null. I prefer this to wrapping the read in a try/catch, because e.Error already tells me the outcome and that avoids catching and discarding an exception. doCompleted should still get the same e, so callers can inspect e.Error. Cancellation probably needs a look too, since reading e.Result also throws when e.Cancelled is true. I'll update the comment. A test should make doWork throw, then check that the window closes, doCompleted runs with e.Error set, and the returned result is null without any exception.